New system alerts picked up by the SystemAlertsAPI poll never appear to the user on the main window today. They should pop up as desktop alerts there, the same way other alerts already do, so that users actually notice announcements when they arrive.

In the frmNewMaster3 setup, the code already routes alerts raised through Master.ShowDesktopAlert to this window. It removes the ShowingDesktopAlert handler from Master.DesktopAlert, then adds it back, so it is never attached twice. Master.SendAnnouncements, which probably carries what the system-alerts poll finds, has no handler on this window. Those announcements therefore go nowhere here. I want to attach RecieveAnnouncemets to SendAnnouncements in the same remove-then-add way, right beside the DesktopAlert wiring. That keeps a second run of this setup from showing each announcement twice.

I also need to check that RecieveAnnouncemets exists on the form with a signature that matches the event. I should check that it hands off to the desktop-alert display. The poll runs off the UI thread, so it should marshal onto this window's thread, which the nearby comment about the synchronization context hints at. A test should raise SendAnnouncements once, even after the setup has run twice. It should then confirm that exactly one desktop alert appears on this window.